The rendering code for mats restraints and springs is cluttered with casts that add nothing: it casts objects to a base type before calling a member they already expose, and casts node points to Point2D before cloning them. These make the code harder to read, trigger redundant-cast warnings, and suggest a need for conversion that does not exist. The same noise appears in other files as well. I want these casts gone so the code says plainly what it does, with no change to how restraints, springs or their block references are positioned, rotated or regenerated.

In this renderer, the rotation-restraint and rotation-displacement symbols for Y build a CustomLineEntity and rotate it by Math.PI / 2 about Vector3D.AxisZ through an Entity cast. The restraint insertion, the translation loop over RestraintRenderMetadata and CreateSpringEntity all clone a point through a Point2D cast and cast the result to Point3D; the restraint insertion and CreateSpringEntity then overwrite Z with RestraintsZ or SpringsZ. The metadata loop also sets RegenMode to regenType.CompileOnly through an Entity cast. Each cast is probably redundant: the static types already expose Rotate, Clone and RegenMode. The code also depends on the Clone result being a Point3D, which the outer cast keeps.

I drop only the inner casts and keep the outer (Point3D) cast on the clone result. I also leave the rest alone: the Z overrides, the switch on RenderType and the block names. This is a readability fix rather than a refactor. The other files get the same treatment, with redundant Point2D casts in a comparer, nullable casts in ternaries, and a decimal cast.

The one real risk is member binding. If CustomLineEntity or CustomBlockReference hides Rotate or RegenMode with `new`, removing the Entity cast would call a different member. The same goes for the type of node.Point or OriginalPoint hiding Clone. I need to check those type declarations before I trust the change. If a member is virtual, removing the cast changes nothing.

A test should pin down that the Y restraint lines still end up vertical, that restraint and spring insertion points keep the node's X and Y with the configured Z, and that translated references end with RegenMode set to CompileOnly.